The debug TestBattle scene starts its battle in story mode. The fresh debug role has no story, so the story guide's Start throws, the start description shows, and the end plays story-mode music. The debug battle should run in a plain, story-free mode with no faults.

Right now TestBattle creates its battle through CreateNewBattle with MainData.GMode.故事. That pulls in story-only behaviour the debug role can't support. UIBattle_ViewGuide.Start throws, the start description panel comes up, and the tests have to hide that panel and put up with the one known exception. The GMode enum has no value for "no mode", so I'm adding 经典普通 = 0 and passing that from TestBattle instead of 故事. I'm not adding special cases to the guide or the UI for debug battles. A neutral mode is simpler and keeps the story code out of it entirely.

The tests need updating to match. The debug battle should now report mode 经典普通 and keep the start description hidden. Time.timeScale should be 1, and EngineLoop.exceptions should be empty, which means the old helper that expected only the guide fault goes away. An instant win should still reach the lock screen. The bgm check after a forced loss changes from bgm_fail to bgm_battle, because there is no mode-specific end music.